In the Tiff class, the routine that turns four data bytes into a version-like number returns garbage. The format string passed to ToString is unreadable, so it does not produce two decimals. The result also depends on the machine's locale. It should return a stable value like "2.21" with a dot separator on every system.

The Select Case in this Tiff routine handles two encodings. Raw digit bytes (0 to 9) build the value as Data(0)*10+Data(1) plus a hundredths part. ASCII digit characters (48 to 57) are converted through Chr and CInt to the same kind of number. Both branches then call ToString with a format string I can't read as a valid numeric pattern, so the text that comes out is not a clean two-decimal number. Without an explicit culture, the decimal separator also follows the current locale, so a comma can appear on some systems.

I'll use the "0.00" format with Globalization.CultureInfo.InvariantCulture in both branches. That way they agree and the output doesn't vary by machine. The Case Else and Try paths stay as they are. A test should feed both the raw and the ASCII byte forms of the same digits. It should check that they give the same string, with a dot separator and exactly two decimals, even under a comma-decimal culture.